In the in-game screen, the row of four prop buttons (bomb, star-nine, flame layer, lightning column) sits horizontally, 200 units below the centre of the UI camera, which puts it over the play field. A tap meant for a cube in that area can hit a prop button instead, so the player fires a prop by accident or the cube tap is lost. The prop bar should move to the side of the screen, clear of the board, with the four buttons stacked vertically in the same order. Their look and their click handlers should stay as they are.

Today the scene builder makes a "PropBar" object under the UI camera at (0, -200). It places four buttons in it through the PropButton helper, which takes an x offset and calls Kit.Button at (x, 0) with an 80 by 80 size. The offsets are -150, -50, 50 and 150, so the buttons sit 100 apart in a horizontal row centred under the board. Because that row overlaps the space where cubes are tapped, NGUI can route a touch meant for a cube to a button collider. This is a layout problem, not an input-handling problem, so I want to fix it by moving the bar rather than by filtering touches.

I'll place the bar at (-340, 0). That is the left edge, mirroring the pause button's RightTop group at x 340. I'll turn the row into a column by changing PropButton's parameter from x to y and calling Kit.Button at (0, y). The offsets become 135, 45, -45 and -135, which keeps the order top to bottom: bomb, star-nine, flame, lightning. Spacing drops to 90, which still fits the 80-unit buttons with a small gap. I'd rather do that than add an orientation flag, because PropButton is private to this builder and only this bar uses it. The count label's offset of (25, -25) inside each button stays the same. I'll add a short comment on the bar's line saying why it sits at the side, so nobody moves it back.

Other screens are being pulled inward at the same time, such as the menu and loading positions. So -340 has to stay within the visible width the rest of the layout now assumes. Whether the top-left level and score labels could collide with the top button at y 135 still needs a look. Those labels are placed inside a TopLeft parent, and its exact position isn't settled by this layout alone. Nothing that reads these button references, like bombOneBg or the count labels, depends on their positions, so no other wiring has to change.

A test should build the scene and check four things. PropBar's local position is (-340, 0). The four buttons share x 0 and have descending y values in the stated order. Each button still targets its original handler. None of the button colliders overlaps the board's screen rectangle, so a tap at a board cell reaches the cube.